The port boxes in the network settings throw when you type a character that is not a digit. While typing a local port (txtLP) or a remote port (txtRp), a stray letter such as "9000x" ends up in Conversions.ToInteger, which raises an exception from inside the text-changed handler. It should be ignored instead. The last valid number should stay as the module's port and still be sent when the settings are applied. Users often make a slip while typing, and a bad keystroke should never break the tool or lose the port they meant to enter.

Right now the handlers for txtLP and txtRp read the text and return early only if it is empty. Otherwise they pass it to Conversions.ToInteger. A value outside 0 to ushort.MaxValue is dropped, and anything in range is stored in cMdl.network.lPort or rPort. The range check assumes the text is a number. Typing a letter after the digits, as in "8123p", makes the conversion throw before the range check runs. The handler fires on each edit, so the exception comes in the middle of typing.

I plan to switch to int.TryParse and return when it fails. That matches what the handlers already do with an empty string or an out-of-range value: they leave the stored port alone and wait. The important edge case is the keystroke sequence. When the user goes from "9000" to "9000x", the first text sets the port and the second is ignored, so 9000 stays. I won't try to strip the bad characters or reset the field. Those options change what the user sees, while ignoring the value quietly matches how the handlers treat other bad values. I'd rather not catch the exception around ToInteger either, because TryParse states the intent and skips the throw. The two handlers are written slightly differently: one returns early on empty text, the other wraps its body in a length check. I'll make only this one fix in each so the rest of their flow stays as it is.

The tests need to pin this down end to end. In the first settings round I'll set txtRp to "9000" and then to "9000x". The final parameter check should then include m.NetPort equal to 9000, next to the existing Mode, Baud, Wpa and other fields. In the DHCP round I'll check rbServer, then set txtLP to "8123" and then "8123p". That round should report m.Server true and m.NetPort 8123. So choosing server mode sends the local port, and the stray letter in each box changes neither the stored value nor the "Setting all parameters over!" result.

I should also confirm that the fake module exposes NetPort and Server the way these assertions expect. The rest of the existing checks stay as they are.